Exporting strip chart data to a text or binary file gives temperature values that do not match what the chart shows. Before writing each Y value from the four plotted series, the export runs it through a current-units-to-metric temperature conversion. The exported numbers therefore come out in different units from the on-screen plot. For anyone not working in metric, every Y column looks wrong. The exported files should hold the Y values exactly as plotted, in both the tab-separated text export and the binary export, so that files and display agree.

The export code walks pStripChart.List_PlotXPts and, for each index, writes X plus the four series List_PlotYPts0 through List_PlotYPts3. In the text path X is rounded to 3 places and each Y to 2, all joined with tabs. The binary path writes every value as a single via Convert.ToSingle. In both paths, each Y value first goes through uUtility.CurrUnitsToMetric_Temp. That means the file holds metric temperatures, while the chart is presumably drawn from these same lists in whatever units the user has chosen. That mismatch is the complaint. It is probably not a double conversion, but I should check how the plot lists are filled. If they are already converted to display units, exporting them as they are matches the screen.

The fix is to drop the conversion call and export the list values directly, keeping the rounding, the tab layout, the X handling and the Convert.ToSingle writes as they are. I could instead add a user-facing choice of export units. But the request is that the export match the display, and the lists already hold display values. A choice would add UI and options for no clear gain. Both the text and binary branches need the same treatment, or the two formats will disagree with each other.

Edge cases: when the current units are already metric, the conversion was presumably a no-op, so output there should be unchanged. If the Y series can carry non-temperature quantities, removing a temperature-specific conversion is also more correct for them. Anything that reads these files and assumes metric will now see display units, so importers or downstream tools still need a look.

A test should set non-metric units, plot known values, and export both formats. It should then check that each Y column equals the plotted value: rounded to 2 places in the text file, and equal as a single in the binary file.